Soft-deleting a camera fails when another deleted camera already has the same name and IP. The uniqueness rule should apply only to cameras that are not deleted, so a name and IP pair can be deleted any number of times.

Today the Initial migration creates IX_Unique on SYS_OGC.Cameras over Name, IP and Deleted. The Camera entity's Index attributes and the EF Core context's HasIndex describe the same three columns. With Deleted in the key, one live and one deleted row can share a pair. Deleting a second camera with the same pair breaks the index, because two rows now carry the same (Name, IP, true). What we actually want is uniqueness among live rows only.

Adding yet another column to the key would be a workaround, not the rule. A filtered unique index on Name and IP WHERE Deleted = 0 states it exactly. The EF6 Index fluent call and the attribute have no way to hold a filter. So I drop the three Index attributes and the .Index call, and create the index with raw Sql in the migration. I keep the name IX_Unique. The EF Core context needs the same definition with HasFilter, so it matches the schema. The existing test for modules gets cameras added: the same pair is flagged deleted twice and we count two deleted rows, and two live duplicate modules must still throw.